In this damage effect, the loop variables that walk over an actor's health slots are both named `item`. That name suggests an inventory item rather than a body health slot, which misleads readers. The loops should read clearly, with no change in behaviour.

The first loop goes over the `IDamageReceiver` values returned by `GetActorHealthSlots`. For each one it resets `accum.Amount` to the saved `damage` and passes the receiver to `base.AddTarget`. The second loop is in the iterator that produces those receivers. It walks `actor.BodyState.GetHealthSlots()` as `ItemSlot` values and yields either the predicting receiver from `DamageEffect.GetPredictor(target)` or, further on, something for the real path. Both loops call their variable `item`. Next to types like `ItemSlot`, that reads as an equipment item, when the values are really body-part health slots.

I'll rename the variables to `slot` and `healthSlot`. Each name is scoped to its own foreach, so no other code needs to change. The local `damage` does not clash with either name. This is purely a rename: every call, argument order and the `yield break` stay as they are. A test is not strictly needed, but the existing damage-distribution behaviour across health slots should still pass unchanged.